The synchronized NMEA GNSS device no longer compiles against the reworked NMEA sentence-set and NMEA event-args types used elsewhere in the GIS library. It should build again and keep behaving as before: an empty sentence set at start-up, and plain informational log messages.

Two spots in SynchronizedNmeaGnssDevice depend on the old shapes of shared types. The `_nmeaSet` field starts out empty via the collection expression `[]`. That probably no longer binds now that NmeaStringSet has changed, so I create it with `new()` instead. This gives the same empty set without depending on collection-expression support. RaiseInformationalLog builds an NmeaEventArgs from only `DateTime.UtcNow`. The constructor now expects a second argument, and an informational message has nothing to put there, so I pass `null` and still set `Message` in the initializer.

I leave the rest of the class alone. Other callers of the NmeaEventArgs constructor still need a check, as does anything else that builds an NmeaStringSet with `[]`. A test should confirm two things: informational logs still reach subscribers with the message text, and the device still gathers sentence sets from an empty start.